Object references from query data items and xmlport instances never resolve to a symbol in the code graph. They carry their own object type, so the lookup misses even when the workspace has the table. These references should link to the table they name, so that the graph shows those dependencies.

Today `cde` looks up the referenced symbol with `reference.Type` as the key. For a name reference it looks in `SymbolsByName` by that type and then by the last identifier's name. For an id reference it looks in `SymbolsById` with a `TypeId` built from that type and the id. A query data item reference has type `ObjectType.DataItem`, and an xmlport instance has `ObjectType.Instance`. Tables are probably registered under `ObjectType.Table`, so both lookups miss, `found` stays null, and `onSymbol` never fires.

The fix is to compute the lookup type once. If the reference type is `DataItem` or `Instance`, use `Table`, otherwise keep the reference type. Both the name branch and the id branch then use it. I won't change the reference itself, since other code may still read `reference.Type`. Every other type resolves exactly as before. A test could build a context with a table symbol, pass a `DataItem` reference and an `Instance` reference by name and by id, and check that the callback receives the table symbol. It should also check that an unknown name still gives no callback.